The purchase tests never really check what the player sees after a purchase answers. Once the in-app manager stops being busy, they just run a few frames, assuming the game's simple dialogue appears and goes away by itself. This happens when buying a pack, taking out a subscription and buying the special offer bundle. A missing dialogue, or one left open, goes unnoticed, and later screen checks run with it still up. The tests should confirm that the answer dialogue appears, close it with its OK button as a player would, and confirm it has closed.

Right now `Buy` taps the cell's buy button, asserts the manager is busy, waits up to 1500 for it to go idle, then calls `RunFrames(60)` and returns. The subscription flow waits for busy and then idle, and goes straight on to wait for `SubscriptionAllScreen`. The special offer flow runs only 30 frames before asserting the screen is still `SpecialOfferBundle`. None of these look at `Ui.mSimpleDialogue`. The comment on `Buy` says the dialogue "shows it, then closes", but nothing closes it. Running more frames would only hide the gap, because frames prove nothing about the dialogue.

Three places need the same steps, so I'll put them in one small helper. It waits up to 60 for `mSimpleDialogue.gameObject` to be active and fails with "no dialogue" if it never shows. It runs 60 frames so the dialogue can settle, probably so the click doesn't land mid-animation. Then it calls `OnOKButtonClick` and waits up to 300 for the object to go inactive, failing with "dialogue not closed". `Buy` calls it after the purchase answers, the subscription flow calls it before waiting for `SubscriptionAllScreen`, and the special offer flow uses it in place of the bare 30 frames. The subscription case later asserts `IS_SUBCRIPTION_ACTIVE` is false, so the helper must not care whether the answer was a success. The cell fills the dialogue in both the success branch and the else branch, so probably a dialogue shows either way.

In the cell, the success description for an offer should follow the offer's star count rather than `mCurrencyType`. The lives reward (key 4) should be granted only for a positive count and never fall into the booster branch. The tests should pin down that every purchase path shows a dialogue and that OK dismisses it. Whether they should also check the dialogue's text still needs a look.